Three methods in the voucher data adapter, GetChungTuXuatDieuVe, InsertXQ and Update, carry one-line comments that only restate the method names and signatures. They add noise without adding information. They should go, so the class reads cleanly and stays consistent with the other methods around them.

The adapter has a few short comments in front of methods. One says GetChungTuXuatDieuVe returns the book's transfer vouchers of type 3 for the period. One says InsertXQ writes a voucher of the imaging book. One says Update rewrites the voucher with dt's lines in place of the old ones. Each of these is already clear from the code. The query filters on loai = 3 and kyhieu. InsertXQ sets kyhieu to "XQ" itself. Update passes GetDataBy(objChungTu.sohd) as the old lines to Write. Neighbours such as the Sua overload and the existence check on sohd have no such comments, so these three stand out and repeat what the body says.

I am removing only the comment lines. The method bodies, the SQL text, the parameters and the Write calls stay exactly as they are. Nothing changes at runtime, so no new test is needed. The existing data-access tests just need to keep compiling and passing. I will not turn the comments into XML docs, because that would keep the redundancy in another form.